The radio-log wait in this test class duplicates the one in MainWindow almost line for line: both poll the radio's lines every 100 ms until a regex matches or a time limit passes. Keep one copy so the two cannot drift, while this class still waits 5 s and MainWindow 30 s.

Here RadioLog(pattern) loops: under a lock on radioLog it joins the lines with "\n", returns once Regex.IsMatch succeeds or on the 50th pass, and otherwise sleeps 100 ms. That gives roughly 5 s, which the doc comment promises. MainWindow.RadioLog has the same body but stops at the 300th pass, about 30 s. The two differ only in that limit and in which list they read, so the cleanest fix is to make the limit and the list parameters. I'll add a static MainWindow.RadioLog that takes the list, the pattern and a count of seconds, and makes seconds * 10 the pass count. MainWindow's instance method then passes 30 and this class passes 5. The loop keeps its existing tick, so the exit points stay where they are.

After that, Regex and Thread may no longer be used here. I'll drop the Regex using now and check whether Thread is still needed before removing that using too. The lock stays on the caller's list, which is the same object the capture code locks on, so there is no new race. A test should check both edges: that the wait returns early on a match, and that without a match it returns the full log after the timeout, 5 s here and 30 s in MainWindow.